The test that Fiori's police script reacts to the communists' influence in the precincts does not show that the game ever reaches that state. It writes the influence numbers into three police headquarters by hand and then accepts a report in any of them. The test should instead let the Komintern's political workers, played by the computer for Zhou Enlai, build up influence over real turns. It should then require the Mauser-holders report in the Pudong headquarters specifically, so that it proves the script fires in actual play.

Today PoliceScriptSeesCommunistInfluence starts as Zhou Enlai and, before a single btnNextTurn, sets Etienne Fiori's Argent to 15. It also writes RelationsInfluenceurs of 20 for Zhou Enlai and 25 for Fiori into ShanghaiWusongPoliceHQ, PudongPoliceHQ and ZhabeiPoliceHQ. The assertion passes if any one of those three has a ListeRapportsMineurs entry containing PrimeMauserHoldersIA. That proves GetMaxInfluenceCoco can be read when the numbers are handed to it. It does not prove that the computer's workers ever push communist influence high enough in a precinct, and the three-way assertion can't say where the script fired.

I want the influence to come from play. Starting from AsZhouEnlai, I add two btnNextTurn clicks to the setup script. By my reading, that is enough for the political workers to take Pudong's communist influence from 5 to 20 or more. Only then do I set Fiori's Argent to 15, the cost of the action, so money is not what holds the script back, and play the final turn. The money is still set by hand because it is not what this test is about. The influence writes go entirely. I still need to confirm that the script's other conditions hold in Pudong from the game's own state once Fiori's 25 is no longer seeded.

The assertion narrows to PudongPoliceHQ alone, because that is the precinct the workers build up. A failure then points at one place, either the workers' progress or the script's reading of it, rather than passing on whichever headquarters happened to qualify. The comment above the test should say the influence is earned over two turns, not seeded.